The order screen no longer builds against the reworked POS and customer layers. Asking the POS for terminal numbers, whether for every terminal or only the console terminal, now works differently, and the reservation customer store now holds customer objects directly. Every place on this screen that loads customers, sends orders to the kitchen, dispatches or settles them, or searches customers by name and phone has to work with those layers again. The behaviour must not change, and this matters because the new member and customer screens rely on the same layers.

This screen talks to the POS layer through App.POS.GetTerminalNumbers in several places. GetCustomers asks for TerminalType.All and passes the result to Reservation.Business.Business.GetCustomers. The two kitchen-send paths, the dispatch path and two settle paths each ask for TerminalType.ConsoleTerminal and hand the result to _netSalesOrder.SendToKitchen, Dispatch or Settle. Today the code passes the enum value and stores the result in an int array. The customer search loops over Reservation.Data.Customers.Keys and casts every entry to Customer before it reads FirstName, LastName and Phone, and again before it assigns CurrentCustomer.

The layers underneath have moved. GetTerminalNumbers now takes the terminal type as an int and returns a list of strings, not an int array. Reservation.Data.Customers probably is now a typed dictionary keyed by Guid, so its indexer already yields a Customer. That makes the old int[] local and the explicit casts either wrong or redundant.

I am keeping the edit local to each call site. At each call I cast the enum with (int)TerminalType.All or (int)TerminalType.ConsoleTerminal, and I retype the local in GetCustomers as List<string>. I could add an overload on the POS side that still accepts TerminalType, but that would spread across a layer other callers now depend on, and the new customer screens go straight to the console terminal anyway. Casting in place keeps this file matched to the current API. For the customer search I simply drop the (Customer) casts and leave the matching logic alone. A field is still skipped when either the typed value or the stored value is empty, and the comparison still uses StringComparison.CurrentCultureIgnoreCase. The first customer that gets through all three checks still becomes CurrentCustomer and the method returns true.

Other parts still need a look. Reservation.Business.Business.GetCustomers and the _netSalesOrder methods SendToKitchen, Dispatch and Settle must accept List<string> now. If any of them still expects an int array, this file will not compile until that side changes too. I also need to confirm that the int values of TerminalType.All and TerminalType.ConsoleTerminal are the codes GetTerminalNumbers expects. If the POS side numbers its types differently, the cast compiles fine but quietly selects the wrong terminals.

One edge case is an empty list, for example when no console terminal is configured. The try/catch blocks around these calls stay as they are, so a throw is only logged. The comment near SendToKitchen says the printed tickets are not undone, and the comment near Dispatch says the grid is still refreshed. Whether an empty list throws or just does nothing depends on the order layer, so it needs checking. On the customer side, a null Phone or FirstName would fail on .Length exactly as it did before. The typed dictionary does not change that.

A test should pin down four things. GetCustomers passes the full terminal list through. Each order action (send to kitchen, dispatch, settle) receives the console terminal numbers only. The customer search still treats a blank input or a blank stored field as a match, ignores case, and returns false when no customer matches. When it returns true, CurrentCustomer is the same object that sits in the dictionary, not a copy.